The update code in the launcher is hard to follow because many local names say the wrong thing. The manifest read from disk is called "volado". The manifest bytes handed to the engine are called "firma", which is easy to mix up with the real signature checks nearby. The version captured before a pass is called "noticiasAntes". Others are just numbered copies such as m2, b0, nuevo0 and ms0. I want these locals renamed to say what they hold, and the leftover bare blocks tidied, with no change in behaviour, so the next person touching updates doesn't misread them.

The update flow spans `Trabajar`, `Pasada`, the pending-regions helper, the periodic check for newly published versions, and the web status probe. All of it works, but the local names get in the way. `volado` is used in most places for the manifest returned by `Motor.LeerInstalado`, and the name says nothing about it being the installed one. In `Pasada` the byte array from `BajarManifiesto(out ...)` is called `firma`. In the offline and background-only branches it is filled from `File.ReadAllBytes(Motor.RutaInstalado(carpeta))`. Either way it is the manifest's bytes and gets passed to `Ejecutar`. Calling it "signature" is misleading right next to `GuardarFirmaInstalada` and `FirmaIgualALaInstalada`, which really are about the signature.

My plan is a pure rename. `volado` becomes `instalado`, and `firma` becomes `bytesManifiesto`, with the two comments that talked about the signature reworded to match. `noticiasAntes` holds `Ahora.Previa`, the version installed before the pass, so it becomes `versionAntes`. `hechas0` becomes `hechasAntes`, and `soloInt` becomes `soloFondo` because it means "only background work". `m2` becomes `motorRegion`, and `ms0` becomes `flujo`. In the background check, `b0`, `nuevo0` and `volado0` become `bytesEnWeb`, `enWeb` and `enDisco`, which spells out the web-versus-disk comparison that the check makes. The Spanish naming style stays, so the file stays consistent.

There are two small structural cleanups as well. In `Trabajar`, `previa` is declared inside a bare block, and in `Pasada` `necesita` and `primera` are too. I'd flatten those. The one-use local `segundoPuesto` can go, with `Ahora.Segundo` tested directly in the failure handler. I'm not adding helpers or reshaping the control flow. The goal is readable names with identical behaviour, and moving logic would make the refactor harder to check.

The scope changes are the part that can go wrong. Taking `previa` out of its block puts it in the scope of the whole method. C# rejects a nested local with the same name later on, so I need to make sure nothing further down `Trabajar` declares another `previa`, for example inside a lambda or a catch. The same goes for `necesita` and `primera` in the branch of `Pasada` that fetches from the web. `instalado` is now a local in several places that also use the `Instalado` property, for example `cortes > 0 && Instalado && ...`. C# is case-sensitive, so these don't collide, but I'll read each use to be sure none of them was meant to be the other. Dropping `segundoPuesto` is only equivalent if it had no other reader further down that catch block, so I'll check that too. Any leftover reference to an old name shows up as a compile error, which makes the renames themselves low-risk.

Nothing outside this file should need to change. These are all method locals, and the public surface, the log messages and the notice keys stay exactly the same. The log text that mentions "firma" is unrelated to the renamed variable, so I'm leaving it alone.

Testing can't check names, so a test should show that behaviour is unchanged. A full update pass should still hand the downloaded bytes to the engine, both for the first batch and for each region's run. When the web is down and a game is installed, the pass should fall back to the installed manifest's bytes and skip saving the signature. The "updated" notice should fire only when the previous version is non-null and differs from the new one. A background-only failure should still show as paused rather than failed. If existing tests cover these paths, a clean build plus those tests passing is enough.